In the list adapter that builds each row (name, font, colour, picture), the picture for every row is downloaded while the row is being built, so scrolling stalls until each image arrives. When a download fails, the error is silently dropped, and a recycled row can keep showing a previous item's picture. Rows should appear immediately, pictures should fill in once they are ready, a row must never show another item's image, and failures should be logged rather than ignored.

Right now GetView creates an HttpWebRequest for item.Image and then blocks on Task.Run(...).Result until the response arrives. It decodes the stream with BitmapFactory.DecodeStream and sets the bitmap before returning the view. That runs on the calling thread, which is probably the UI thread, so every row waits for its download. Neither the response nor the stream is disposed. The empty catch hides bad URLs, network errors and decode failures. Because the row is probably a recycled view, its ImageView keeps whatever bitmap it held before.

I'll make the fetch asynchronous. First I clear the image with SetImageBitmap(null) and record the URL in movieImage.Tag. Then a background Task.Run awaits GetResponseAsync, wraps the response and stream in using blocks, decodes, and posts back through context.RunOnUiThread. The bitmap is applied only if the Tag still equals the URL captured for this call, so a late download for an old item can't overwrite a row that now shows something else. I'm choosing a Tag check over cancelling in-flight requests because it is small and self-contained. Failures go to Android.Util.Log.Error and leave the image cleared. I still need to check that context is an Activity, since RunOnUiThread depends on it.

Edge cases: a null or empty item.Image makes WebRequest.Create throw, and that is now logged. Two rows with the same URL both accept the result, which is harmless. Tests should pin down three things: a stale completion after a row is rebound is not applied, a failed download leaves the image null, and GetView returns without waiting on the network.